On a contact's Deliver proposal (the passenger quote form), the toolbar's Report, Finance Application and Sale items, and the buttons along the bottom, display the names of their command constants where a readable caption belongs. The actions behind some of these items may also not be hooked up. Users should see proper captions. Report should open the report viewer. Finance Application and Sale should warn that an unsaved quote has to be saved before it can be transferred. Without this the form looks broken and the actions are unclear.

The quote form's toolbar, mainTool, keys its items by names such as CommandQuoteReport, CommandSaleFinanceApplicationQuickQuote and CommandSaleOpen. The symptom is that users read those names as labels, so item Text is probably being set from the constant name rather than looked up as a caption. The AppButton controls in pnlBottom probably do the same. The fix is to resolve the caption text where the items and buttons are built, while keeping the item Name as the command key. Other code, and my test, find items by that name through tool.Items[name], so renaming the items would break that lookup.

Captions are only half of it. I also need the clicks to reach real branches. Report has to open a ReportForm owned by the quote. Finance Application and Sale run against a sale created with CreateSale(SaleRecordType.Quote, …) that has never been saved. For that case they should stop and show MessageCertegyDMSNeedsSaved, not carry on with an unsaved record. I still have to look at the command dispatch to confirm that both paths check saved state and show that message, and that nothing else prompts first.

The test builds a sale context from the existing SaleCustomerPaymentTests helper and shows the form. It asserts that neither the text of the three toolbar items nor any bottom caption contains "Command". It then clicks Report and checks that exactly one owned ReportForm appears, and disposes it. Finally it clicks the two transfer items while a timer answers OK, and asserts that the two shown messages are exactly the save prompt, twice in order. That pins down both the captions and the guard for an unsaved quote.